The ball mini-game window controller is hard to read. It is full of explicit casts, hand-built delegate wrappers, spelled-out generic arguments and Unity object casts in null checks, and none of them change what the code does. Reviewing the goal/miss flow takes longer than it should, and later edits are more likely to introduce mistakes. I want the controller, and the ball component next to it, rewritten in plain idiomatic C#. The behaviour must stay exactly the same: the delayed ready button, the countdown, first-of-tap-or-move-end deciding the result, and the goal, miss and celebration sequence.

Right now the controller works, but it hides the logic under noise. The delayed ready-button hookup casts a lambda to TweenCallback and calls Play<Tween>(). The countdown yields a WaitForSeconds cast to object. Every subscribe and unsubscribe wraps the method in new System.Action(...) or new Action<T>(...). The popup taken from the container returned by CreatePopUp is cast up to PopUpWindowController before it is stored. The null checks cast both sides to UnityEngine.Object. SafeInvoke gets its type argument written out. The game flow is fine; the problem is that it is hard to see.

My plan is to strip out the redundant syntax and let the compiler infer what it already knows. Lambdas and method groups convert to the delegate type of the parameter. Play() infers its generic. The enumerator takes the WaitForSeconds without a cast. The stored popups convert implicitly to _animationWindows, which works because MiniGamesAnimationWindowController and RandomCelebrationAnimationWindowController probably derive from PopUpWindowController. I am not restructuring anything, such as merging the two "IsLoaded or else wait for Loaded" branches into a helper. Keeping this a pure syntax cleanup keeps the review trivial and avoids changing the order in which handlers attach.

The spots that need care are the places where dropping a cast could change meaning. First, the null checks. If _animationWindows is typed as PopUpWindowController and that type is a Unity object, `!= null` still goes through UnityEngine.Object's overloaded operator, so a destroyed window still reads as null. I will check the declaration to confirm this. Second, unsubscribing. A method-group conversion creates a new delegate just like new System.Action did, and delegate equality compares target and method. So RemoveListener and -= still remove the handler, which matters because the tap and the end of the move each unsubscribe both handlers so that only the first one decides the result. Third, overloads. If CreatePopUp or ActionUtils.SafeInvoke has more than one overload, removing the object cast or the explicit type argument could bind to a different one. I still need to check both signatures before relying on inference.

The ball component gets the same treatment. The tween chains drop their explicit generics. OnComplete takes the method group. The rotation angle loses its float cast. The point returned by GetPointInCircle is assigned to localPosition through the implicit Vector2-to-Vector3 conversion, which sets z to zero exactly as the explicit cast did. GetPointInCircle also gets readable names, maxOffsetX and maxOffsetY, and now does its arithmetic in float. The intermediate values used to be computed in double and then cast down. The difference is only in rounding, and the rejection loop still compares the magnitude against the x offset only, as it does today.

Edge cases stay as they are. If the animation popup is not loaded yet, the handler is still attached inside the Loaded callback, and the captured container variable is unchanged. If the player taps during the first 1.5 seconds, nothing happens, because the listener is only added by the delayed call. Nothing else in the project should need to change, since no public signature moves.

For tests, I want a play-mode or integration check that covers the whole flow. Tapping the ball before the move completes sets IsGoal and leads to a celebration. Letting the move finish leads to a miss and fires OnFinished_Event once. In both cases the other handler must be detached, so a late tap or a late completion does not run the flow a second time. A compile-level check of which overloads CreatePopUp and SafeInvoke bind to would also be worth having.